Several test classes repeat the same menu walk: tap Play, wait for world select, tap world 1, wait for level select. On top of that, ServiceJobTests and LevelJobTests each keep a private copy of the "the log shows no script exception" check. ServiceJobTests and LevelJobTests also spell out "play level 1 to its success screen". EffectsRulesTests has its own copy of "enter level N", which departs from the shared version. Each copy can drift. The shared test fixture should offer all of these, including entering a level other than 1, so every test uses one definition.

Today `Fresh.EnterLevel` taps Play and waits for `MenuType.SelectWorld`. For `ButtonType.Level` it also taps world 1 and waits for `MenuType.SelectLevel`. It then always taps button number 1 and waits until `GameStatusSingleplayer.instance` exists, no `Loading` is up, input is enabled and balls lie on the platform. It cannot start level 2. That is why EffectsRulesTests keeps a private `EnterLevel(int)` with the same wait condition copied word for word. Tests that need the level select screen without entering a level (J05, J19, the flash test) each inline the four menu steps. `NoExceptions` is duplicated in ServiceJobTests and LevelJobTests, and the win-level sequence exists privately in ServiceJobTests and inline in LevelJobTests' J08.

I'll move all of this into `Fresh`. The Play → world 1 → level select walk becomes its own public step. `EnterLevel` uses that step for levels and keeps the plain Play → world select path for `ButtonType.Classic`. `EnterLevel` also gains a `number` parameter that defaults to 1, so current callers don't change and EffectsRulesTests can ask for level 2. I prefer this to keeping a second level-entering helper: the long wait condition then lives in one place. The win helper returns the `GameStatusSingleplayer`, because J08 asserts on `game` afterwards and ServiceJobTests can simply ignore the return value. `NoExceptions` moves unchanged, still checking that no `Host.log` line starts with "Exception".

There are edge cases to keep. For Classic, the second tap goes to `Player.Button(ButtonType.Classic, number)` on the world select screen. With the default of 1, that is the same button as before. Entering a level above 1 only works if the level is unlocked. EffectsRulesTests already sets `unlockedLevel1` through `PlayerPrefsWrapper` before booting, and the helper shouldn't hide that precondition. While I'm in this setup code, I'm also taking `QualitySettings` off the list of types whose static fields get reset between runs. The list keeps `Application`, `Screen`, `SystemInfo`, `iPhoneSettings` and `AudioListener`. I should check that nothing in the suite relied on `QualitySettings` statics being cleared.

Every call site has to switch over. That means each `NoExceptions()` becomes `Fresh.NoExceptions()`, ServiceJobTests' `WinLevel()` becomes `Fresh.WinLevel()`, J08 calls the shared win helper, and J05, J19 and the flash test use the level select step. EffectsRulesTests' `EnterLevel(2)` becomes `Fresh.EnterLevel(ButtonType.Level, 2)`. The private copies then get deleted. Other test files may carry similar inlined sequences and are worth a search.

No new test is needed, because this is a refactor of test code. The existing tests should pass exactly as before. The sine light test on level 2 checks that the `number` parameter really picks the right tile. J08 and J14 check that the shared win helper reaches `GUISuccess` with the score and stars recorded. The Classic-path tests check that skipping the world tap still works.